Resending pending and failed messages to the game server can crash or hang. The pending-request dictionary can throw while being iterated, and the failed-message queue can loop forever when a send fails again. Resending should make a single bounded pass without crashing.

This routine walks reqMsgDic.Values and calls SendProtocolToGS for each item. It then drains failMsgQueue with a loop that runs while Count > 0. SendProtocolToGS probably touches both collections: it registers or replaces the entry in reqMsgDic, and it enqueues the item again into failMsgQueue when the socket is still down. Changing a Dictionary while enumerating it throws InvalidOperationException. A send that keeps failing keeps the queue non-empty, so the while loop never ends.

I iterate over a List copy of the dictionary's values, which lets SendProtocolToGS change reqMsgDic freely. For the queue, I capture its count before the loop and dequeue only that many items. Anything re-enqueued during this pass waits for the next retry instead of spinning. A test should use a send that always fails and check that the method returns and that the re-queued items are still in the queue.